View > Fit to Model fits only the Rendered 3D Views. When the 3D tab is the active view, choosing the command leaves that tab's camera where it was. It should fit the active 3D tab to the model too, the same way a middle double-click on it already does.

Today the menu entry "Fit to Model" calls RenderForm.FitAllOpenGlHostsToModel directly. That only reaches the OpenGL hosts behind the Rendered 3D Views. The 3D tab draws through its own path, using DROWcls.Render3d and the extents logic in View3DCubeTransition. So the tab is never refit from the menu, even though a middle double-click inside it does fit it. Users reasonably expect the command to act on the view they are looking at.

I will point the command at a small FitToModel method on the main form. It keeps the existing call for the OpenGL hosts. Then, only when ViewSessionManager.Shared.ActiveSession is of ViewKind.View3D, it runs View3DCubeTransition.FitExtents3d(this) and redraws with a new DROWcls().Render3d(). I will not touch the 3D tab when a plan or another view is active, so its saved camera is left alone.

A test should open a new project, make the 3D tab active, change its pan or zoom, invoke the menu command, and check that the view comes back to the model's extents.